Print tests are order-dependent. Each print stores its margins wider under Mono, so whether a test can still print depends on what other tests printed first. Some tests reset the stored margins and some do not, and the ones that do reset different sets of keys. Every printing test should start from unset margins, the same way everywhere.

Today the FinanseTests constructor clears twelve parameters through mParametry.Zapisz: the stems lewy, prawy, gora and dol, each combined with margin and a suffix of "", "d" or "p". TowaryKontrahenciTests clears only the four plain keys, so leftover "d" and "p" margins can still leak into its page setup. The sales-list e-mail test in ListyTests prints a PDF without clearing anything. The cause is the 2.54 widening each print applies under Mono, so margins grow with every earlier print in the run.

I'll move the full twelve-key loop into a shared helper in Wspolne and call it from all three places. I'm not widening only the TowaryKontrahenciTests list by hand, because the key set would drift apart again. In ListyTests the reset goes right before the print that reaches the mailer. A good check is running these tests after many other prints and confirming they still print and pass.